The example viewer app crashes on startup when it is launched without a command-line argument, because it always tries to open the first argument as a document. It should instead start normally and just show an empty viewer when no file path is given.

Right now the form's Shown handler unconditionally calls viewer.OpenDoc with args[0]. When the program is started with no arguments, args is empty, so indexing it throws an IndexOutOfRangeException as soon as the form is shown. This is an example program, so people will often double-click it or run it from an IDE without passing a path. That should not blow up.

The simplest fix is to check args.Length > 0 and only subscribe the Shown handler when there is a path to open. I do this instead of checking inside the handler because then no useless handler gets attached. The other event wiring and Application.Run(form) stay the same, so the viewer still shows up empty. I'm leaving extra arguments beyond the first alone, and an invalid path still goes to OpenDoc, where failures are probably reported through OnFailedLoadingDocument. A manual check should launch the app with no arguments and confirm the window opens, then launch it with a path and confirm the document still loads.